When a player presses a big shop buy button while holding gold exactly equal to the upgrade price, the button plays no animation at all, so the player gets no feedback. That case should show the same "can't buy" animation as having too little gold.

Right now Action sets Options.UpWait, calls Options.UpgradesBuy(price), and then reads Options.gold against Options.UpgradesPrice[price]. It plays the buy animations only when gold is strictly greater, and the None animations only when gold is strictly less. Equality falls through both branches, and the existing comment even admits that neither animation plays. The comment only says that gold is read after UpgradesBuy and that neither animation plays when gold equals the price; it does not say UpgradesBuy needs more gold than the price. The task still makes the None animation the right feedback. I still want to check UpgradesBuy to confirm it uses a strict comparison.

The smallest fix is to make the second check inclusive with <= and to rewrite the comment to say that equal gold shows None. I'd rather not restructure this into an if/else. Because gold is read after the purchase, a successful buy lowers gold. If gold ends up at or below the price after a successful buy, the None animation plays even though the upgrade went through. I'm not trying to fix that here. A test should set gold equal to the price and check that the None animation plays for that button.